When a master package is imported, an existing item that is moved to a different item group shows no "group" entry in its change list. Category and name changes are already listed, so group reassignments should be listed in the import preview too.

The change-list builder for existing items compares each incoming item with the stored one field by field. It adds entries for category, name, sales rate and purchase rate, but it never compares the item group. So an import whose only difference is a group reassignment either looks like "no change" or hides that part of the update. The category case already handles this, so a group check should follow the same shape. I look the incoming GroupName up in state.Groups through SyncJson.NameKey and flag a change when the matched group's Id differs from e.ItemGroupId. The message uses the resolved grp.Name, not the raw input.

Edge cases. A null GroupName means the package does not specify a group, so nothing is reported. A name that does not resolve in state.Groups is skipped here too. Whether that case needs its own report, as the category comment suggests for unresolved categories, still needs a look. A test should cover three cases: a changed group gives "group → X", a matching group gives no entry, and a null group gives no entry.